The project fails to build because several enums are declared twice or are missing members that code uses. The shop window declares its own MarketTab and the timer bus declares its own OnTimeMsgType, both clashing with the shared enum file. Item display code still refers to GameMessage.PrizeType with names such as PRIZE_EQUIPMENT. Task, shop tab, timer and rich-risk buff code also use values the shared enums do not have. Each enum should have one definition that every caller's spelling compiles against, so the client builds again without behaviour changes.

The shared enum file holds TaskInfo, TaskStateType, MarketTab, OnTimeMsgType, PrizeType and RichRiskBuffType, but other files still define their own copies. The shop window file declares a MarketTab with None, GoldShop, MagicBox, Shop, Limited and Equip. The timer message bus declares an OnTimeMsgType with SECOND, MINUTE, HOUR and DAY, plus FIVE_SECOND, OneHundredMS and UPDATE_LOADING_TIP and a set of aliases. ItemGroup switches on GameMessage.PrizeType members like PRIZE_EQUIPMENT, PRIZE_MARK_CHIP and PRIZE_VIP_EXP. Two definitions of one global enum cannot coexist, and callers use names the shared file lacks.

I will keep the shared file as the single home for each enum and delete the local copies. Renaming every caller to the shared names would touch many files, so I add aliases instead. In MarketTab, GoldShop maps to Gold, Shop, Mysteryshop and Black map to Secret, and Equip maps to SecretEquipment. In PrizeType, PRIZE_EQUIPMENT maps to Equip, PRIZE_MARK_CHIP to IconBorder, PRIZE_CORP_SKILL to TeamExp and PRIZE_YUNYING_DRAW_ITEM to Guardian, among others. An alias shares the underlying value, so switches and comparisons keep working. Genuinely new members get their own slots at the end of each enum, so existing values do not shift: FIVE_SECOND, OneHundredMS and UPDATE_LOADING_TIP in OnTimeMsgType, VIP, HonorShop, Item and eGem in MarketTab, Dice in RichRiskBuffType, and the daily and feature task kinds in TaskInfo. TaskStateType gets aliases onto UnReach, Reach and Recieved for the Chinese-named states.

There are edge cases to watch. Two aliases in one switch become duplicate case labels, so any switch that lists both, such as Shop and Black, needs a look. The removed timer enum spelled SECOND, MINUTE and MIN, while the shared one has Minute, Hour and Day, so callers of the uppercase forms need checking. I drop GetItemQuality from PrizeType because I take it to be a stray entry, but I must confirm nothing refers to it. Any serialized or server-sent PrizeType numbers must still line up, which appending alone would preserve but dropping GetItemQuality from the middle breaks, since every later member moves down by one.

Other work: ItemGroup moves from GameMessage.PrizeType to PrizeType, and RewardStruct needs its quality cast and the new constructors. A test should check that each alias equals its target value, for example that PrizeType.PRIZE_EQUIPMENT equals PrizeType.Equip and MarketTab.Black equals MarketTab.Secret. It should also check that pre-existing members keep their numeric values.